The announcement message repository's Update, Create and Delete methods each open a database transaction but never dispose it. If saving fails, the transaction stays open on the context, which lives a long time. Later operations on that context can then hit an open or broken transaction. A failed write should leave nothing behind: its transaction should be rolled back and released, so that the next call starts clean. Successful writes should behave exactly as they do today.

Update, Create and Delete all follow the same steps. Each calls db.Database.BeginTransaction(), keeps the IDbContextTransaction in a local, makes its change, calls db.SaveChanges(), and then calls transaction.Commit(). Nothing disposes the transaction or rolls it back. On the success path Commit runs and things mostly work. If SaveChanges throws, the exception leaves the method with the transaction still open on db. The existing comment in Update already points this out and notes that the context is long-lived, so the open transaction outlives the failed call.

The fix I want is to wrap each transaction in a using block and keep Commit as the last statement inside it. Disposing an IDbContextTransaction that was never committed rolls it back, so the failure path is covered without a hand-written try/catch with an explicit Rollback in every method. Disposing after a Commit just releases the transaction, so successful writes keep their behaviour. In Update I keep the step that copies existingEntity.Id onto newEntity before SetValues, and I rewrite the comment about the leak so it describes the new behaviour. I apply the same shape to all three methods so they stay consistent.

Tests should check both paths. First, a SaveChanges failure, for example a constraint violation on Create, should leave db.Database.CurrentTransaction null, and a later Create on the same context should succeed. Second, a successful Update should still keep the existing Id and persist the new values. Other repositories in the project probably repeat this begin-without-dispose pattern and still need a look, though this change only touches this file.